When a node's settings row is inserted, only the node id and soft id are actually saved. The interval and interval type are always stored as zero, and emissivity, filter, mixer, record time and sample rate are lost. The insert should persist all of the object's settings, so the saved record matches what was configured.

Today the insert in this DAL writes node_id, cat_intervel, intervel_type and soft_id. The two interval columns get literal zeros whatever _obj.p_interval and _obj.p_intervalType hold, and only the soft id goes through EscapeSql. The object also carries p_emissivity, p_filter, p_mixer, p_recordtime and p_samplerate, and none of them reach the table. So a freshly inserted row loses its configuration. I'll extend the same string-built INSERT to cover those five columns rather than switch to a parameterised command, because the neighbouring DALs build their inserts the same way.

The interval values are probably nullable, so I'll fall back to 0 with ?? when they are unset. That keeps today's default for objects without an interval. The new values go in single quotes and are not escaped. If filter or mixer can contain quotes, that still needs a look. The table schema has to have these columns, and I need to check how the reader maps them back. A test should insert an object with non-zero interval values and every new field set, read it back, and confirm each value round-trips. It should also confirm that null intervals become 0.